Loading recalls (Rueckruf) together with their batches and users builds its select from named column groups r, c and u. The names need to reach the query builder so each group is tied to the right table alias and the extra EigeneDokumente count lines up. The FibuExport loader has the same issue.

The select for Rueckruf passes its column groups to _cmdFactory.CachedSelect as a value tuple with element names r, c and u, and #columns# in the SQL is expanded from that. Tuple element names exist only at compile time. At runtime a ValueTuple has just Item1, Item2 and so on, so whatever CachedSelect reads through reflection probably cannot see r, c or u. That breaks the link between each column block and its alias. I want the names to be real, so I am switching to an anonymous object with properties r, c and u, whose names survive at runtime. The FibuExport loader gets the same treatment through DaoHelper.CachedSelect with fe, b, r, t, g, ue and ua.

I still need to check that CachedSelect's parameter type accepts an arbitrary object, and whether it caches by the argument's type. Order matters too: custOrdinal points at the EigeneDokumente column that follows the blocks, so the properties must be read in declaration order. A test should check that the expanded SQL prefixes each block with r., c. and u. in that order, and that EigeneDokumente is read from the expected ordinal.